WebhookNotification stores the last response time only as a raw integer of milliseconds. Callers that want to show or compare it have to convert it themselves every time. They want a duration-typed view of the same stored value, without changing what goes into the database.

The entity persists LastResponseTimeMilliseconds as a nullable int. It already uses a pattern where DateLastAttempt is the natural-typed member and DateLastAttemptUtc is the column-friendly one. For response time there is only the int, so every consumer repeats the TimeSpan.FromMilliseconds conversion. I'll add a [NotMapped] nullable TimeSpan property, LastResponseTime, that reads from and writes through to the millisecond column. EF then keeps mapping only the int, and no migration is needed. This matches how the neighbouring date pairs are done here and in other entities, so I prefer it to changing the column type.

There are a few edge cases. Null must round-trip as null in both directions. Setting a value truncates TotalMilliseconds to an int, so sub-millisecond precision is dropped. Very large durations would overflow the int, which is probably acceptable for response times. A test should pin down the null round-trip, that a set value lands in LastResponseTimeMilliseconds, and that the fraction is truncated.